The version switch in the project deserializer sends each file version to a reader whose name says nothing about which version it handles. Names like ReadProject11, ReadSerializedProject5 and DeserializeProject3 have numeric suffixes that do not match the versions they serve. Anyone adding a format, fixing a reader or tracing a bug has to look up the switch to find which method belongs to which version. Each numbered reader should be named after the file version it reads, so the mapping is clear at a glance, with no change in behaviour.

Right now `Read(int version, BinaryReader reader)` dispatches 23 versions between 1 and 38 to private partial methods of `ProjectDeserializer`, and sends 46 and `DefaultCount` to readers on other types. Most of those names carry a suffix that has no link to the version. Case 1 calls `ReadProject11`, case 32 calls `ReadProject9`, case 38 calls `DeserializeProject3`, and case 12 calls `ReadProject13`. The suffixes look like the order the methods were added, not the format they parse. Some readers already return a type from a version-specific namespace, such as `Serialization.V28`, `V20`, `V12`, `V38` and `V1`. So the code already thinks in version numbers, and only the method names fail to.

I'll rename each numbered reader to `ReadProjectV{n}`, where n is the version in its switch case. The dispatch and every method declaration in the partial class files change together. I'll keep the switch rather than replace it with a table or reflection. The switch stays explicit, the compiler checks every call target, and the `NotSupportedException` default is untouched. This is a pure rename: method bodies, signatures, return types and the keyframe-size checks all stay the same.

I'm leaving a few cases alone for now. Cases 3, 16, 29 and 30 still call `DeserializeProject`, `Deserialize`, `ReadProject` and `ReadSerializedProject`. Case 46 keeps its unclear type and method name, and `DefaultCount` still goes through `CurrentFormat.ReadProject`. Renaming those can come later. Since the methods are private, callers outside the class are unlikely, but I should still search the project for any leftover reference to the old names. The build will catch any I miss. A test should load a sample file for each supported version and check that it produces the same result as before, so a reader can't end up wired to the wrong version by a slip in the rename.